The bar-type enum is used under many inconsistent names: Stock, Futures, Future, Version3, Tabfunction3, CLASSICS and ColorGifs all appear at call sites. It is hard to tell which market a bar or trade panel is for, and a mismatched name can quietly pick the wrong branch. Every place should refer to the Hong Kong stock or Hong Kong futures bar under one clear, market-based name.

In this form, InitBarType switches on barType. For the stock value, it sets Model.Type to FormType.Position and focuses btnStock. For the futures value, it sets FormType.FuturesPosition and focuses btnFutures. Any other value leaves both the model type and the focus as they were. The two click handlers toggle the visibility of cmptTradeInfoStock and cmptTradeInfoFutures, write the barType field and call InitBarType. The paint path switches again to draw one of the two components. Because unmatched values fall through silently, a stale or wrong member name probably means no panel is drawn, with no error. Elsewhere the same two concepts are spelled Future, Version3, Tabfunction3, CLASSICS or ColorGifs. That is why I want one pair of names.

I am renaming to STOCK_HK and FUTURES_HK rather than keeping Stock and Futures. The market-qualified names leave room for other markets, and they make the guards in the trade-info components read correctly, such as the checks before cancel-all and take-profit/stop-loss. Every call site has to move together: the main form's button tags and MainBar call, the chart forms, and both trade-info components. The rest of the project still needs a look for any leftover references. A test should check that choosing stock gives Position with btnStock focused, and futures gives FuturesPosition with btnFutures focused. It should also check that painting draws only the matching component.